When the player switches ranking categories quickly, for example tapping one kind and then another before the server has answered the first, rows from both replies can end up mixed into the displayed ranking. Only the most recently chosen category should be listed, so that the board shows one consistent ranking.

Right now the request to "area.custHandler.getRanks" closes over nothing of its own. When the reply arrives, the callback checks only `code == Code.OK` and appends each parsed `Rank` to whatever `rankPlayerList` is at that moment. If the player has already switched categories, the new category probably holds a fresh list, and the late reply for the old category gets appended into it. It then sets `isHasRankData`, so its rows are drawn alongside the new ones.

My fix is to capture the current `rankPlayerList` in a local just before sending the request. In the callback, I add rows only to that captured list, and only if it is still the field's current value. A stale reply is then dropped entirely: it neither appends rows nor sets the flag. I prefer this over a request counter because the list reference already marks which request is current, as long as every category switch really assigns a new list. That still needs a look in the code that handles the switch. The test should tap two kinds within one server turn and then check that only the second kind's rows appear, including the first entry and the total row count.